The job item tests leave several player-visible rules unchecked. Holding the recharge key with no battery should not refill the flashlight, and a recharge should use exactly one battery, not all of them. Dropping the weapon in hand, or throwing the last bottle, should leave that slot and the active weapon empty, not pointing at a dead item. An item that would push the player past the carry limit should stay on the ground, while reaching the limit exactly is still allowed. The fixture should also stop redirecting console output for the whole process.

Today the fixture takes an ITestOutputHelper, calls Console.SetOut with its own StringWriter, and dumps that writer in Dispose. The redirect changes the writer for the whole process and is never put back. After the first test, console output probably goes to a writer owned by a fixture that is already disposed, and the text ends up attached to the wrong test. Exceptions already reach the test through the logMessageReceived hook and m_faults, so the capture adds little. I will remove the helper, the writer and the redirect, and keep the exception hook and the CoreManager.Resume call in Dispose.

The flashlight test gives one battery before equipping, recharges, and then asserts the battery stack is gone. That passes whether the recharge takes one battery or every battery, and it never checks what happens with no battery at all. I will stop giving the battery up front. After the drain, I hold F for 60 frames with nothing to recharge from and check that energyResource has only gone down from the value recorded before. The light is still on and draining, so "less than before" is the right bound, not "equal". Then I give two batteries, recharge, and assert the energy is back at 1 and the stack now holds exactly one. That pins the rule to one battery per recharge.

For weapons, the existing tests never cover clearing a slot while its item is in hand. Taking a weapon in hand needs a key press, and the layer change is driven by animation events. So I will add a small helper that presses and releases the number key and sends OnChangeLayer and OnChangeLayerEnd by hand. This is more reliable than waiting for the animator to play out. With the axe in weapon2Slot and active, DropItem must leave no inventory item in the slot and a null activeWeapon. The held Item must compare equal to null in Unity's sense, meaning it was destroyed. The axe lying in the world must not still report isEquiped.

The bottle is the other path to an empty slot: the stack runs out through a throw, not a drop. I take it in hand with Alpha1, aim with the mouse, click, and send OnAttack with 1 to stand in for the release event. Afterwards there should be no 601004 in the inventory and weapon1Slot and activeWeapon should both be empty. A thrown item should exist in the scene, so the test does not pass merely because the bottle vanished. The test also asserts at the end that m_faults is empty, since a stale slot reference is most likely to show up as an exception a frame later.

For weight, the comment puts 24 units of 610004 at 24 kg of a 25 kg limit. I will rely on those figures rather than read them from item info. A 1.2 kg jacket (605001) as a single item cannot be split to fit. ProcessUseEntity still returns true because the interaction is handled, so the test must check the outcome instead. The jacket object must survive and the inventory must not contain it.

The matching edge is reaching the limit exactly. One more log must be taken, the wood stack must read 25, and isOverload must stay false. This pins the comparison as "not more than the limit", so an off-by-one in either direction fails one of the two halves.